The ValueControlType enum has several names for the same kinds of control across the ATV71 operate panel and diagnostics code: ComboBox, DropDownList, SpinEditControl, Numeric and Numupdown. This makes call sites inconsistent and error-prone. We want one shared, consistent set of names used everywhere so the modules agree on what a parameter's value control is.

In the operate panel, the parameter settings builder checks paramInfo.ValueControlType against ValueControlType.ComboBox to create a Windows Forms ComboBox, and against ValueControlType.SpinEditControl to create a SpinEditControl. The diagnostics model checks the same concepts under the names DropDownList and Numeric, and the business presenter uses Numupdown. These names are being unified to Combobox and NumericUpDown. The business presenter also stops importing KernelInterfaces.Controls, which probably means the enum now lives somewhere shared. So this file has to switch to the new member names or it will no longer compile.

I only rename the two comparisons. The widgets stay the same: a combo becomes a ComboBox, and a NumericUpDown-typed parameter still becomes a SpinEditControl. Keeping the widget class and changing only the enum label avoids any behavior change. One thing still needs a look: whether other places in the operate panel, or any serialized value, use the old names. A test should check that each control type still creates the same widget as before.